The sound manager says it keeps which effects are playing, but it doesn't really. A one-shot effect stays on its list until something stops it, and replaying an effect that is already listed leaves no trace. Tests have to clear that list by hand and read a restart counter that exists only for them. I want the manager to log every start and every stop, effects and music alike, so behaviour can be checked from the log. The only state it should keep is the current music.

Right now `SoundManager` keeps three things: the current music in `m_bgm`, a count of music starts in `m_bgmStarts`, and a list of effect ids in `m_sfx`. All three are exposed through `bgm`, `bgmStarts` and `playingSfx`. `PlaySfx` adds an id only if the list doesn't already hold it, and `StopSfx` removes it without logging anything. Fire-and-forget effects are never stopped, so the list fills up with sounds that are long finished. A repeated effect also looks the same as one that is still playing, which is why a run test has to empty the list before it checks the combo sounds. Only starts are logged, never stops.

I'll drop the effect list and the start counter instead of trying to guess when effects end, since there is no audio device to ask. The log becomes the record. `PlaySfx` keeps its guard against an empty id and logs "sfx". `StopSfx` logs "stop" every time, whether or not that effect was started. `PlayBgm` keeps its rule: it does nothing for an empty id or for the current music unless `_replay` is set, so a restart shows up as a second "bgm" line. `StopBgm` should still ignore an id that isn't the current music. When the id does match, it clears `m_bgm` and logs "stop", going through `IsBgmPlaying` so the match is checked in one place.

Callers that read `bgm`, `playingSfx` or `bgmStarts` have to change. The service, item and run tests switch to capturing the log or calling `SoundPlayer.IsBgmPlaying`. The tests should pin down four things: asking for the music already playing logs nothing, a replay logs it again, stops such as the countdown warning and the running score are logged, and effects like `UI_CONTINUE` and the countdown warning are logged.